Shutting down the sync engine leaves work running. When the file watcher is ended, some of its handlers stay attached. These are the polling-change handler, the server config-update handler and the message handler's after-message callback, so events can still arrive during shutdown. A single upload is waited on for at most a fixed time. After that the request is read and finalized or queued again while the upload task is still filling it in. When files are dropped after disconnecting from the server, one failed database delete stops cleanup of the rest. Shutdown and sync results should be reliable.

The shutdown path already detaches FileDeleted, FileDisconnectedFromServer and FileConnectedFromServer from the FileWatcherProvider. It leaves FileChangedPolling and FileConfigUpdatedFromServer attached. It also leaves AfterMessageHandler on the MessageHandler attached. So a poll or server message that fires while we wait for the sync thread can still reach this object. I'll unsubscribe those too, using fileSWatch_ChangedPolling, fileConfigUpdatedFromServer and MessageHandler_AfterMessageHandler. I'll guard MessageHandler with a null check the same way FileWatcherProvider is guarded.

The bigger problem is StartSyncTask. It calls task.Wait(900000) and then reads AsyncState, which is the same SyncItemRequest the task is still changing. On timeout the caller logs Result, ResultDocumentId and FailedAttempts while the upload is still running, and then finalizes or queues the request again. That is a race on the request. A longer timeout doesn't fix it, and neither does cancelling, because SyncFile doesn't take a token. The honest fix is to wait until the task ends. The cost is that shutdown relies on the existing Join(100000) followed by abort for a stuck upload, so I'll update that comment to say StartSyncTask waits until the upload ends. Changes elsewhere make the watcher stop polling and stop posting locations once End runs, so a blocked sync thread should be rare.

In the disconnect handler, DeleteByLocationAndFile runs in a loop inside one try. The first exception skips every remaining file. I'll wrap each delete on its own and log the path with LogExceptionError, keeping the outer catch. Tests should check that an archived document leaves the watched files through FilesDisconnectedFromServer. They should also check that an ended watcher stops polling.